Many fragments register a soft-keyboard layout listener on the activity's content root. Each one also keeps a separate reference to that root view only so the listener can be detached when the fragment's view is destroyed. The same teardown code is copied into every fragment. Detaching should be simpler and uniform, so that fragments cannot get it wrong and leave stale listeners on the activity.

Today OptionsCalculateFragment, like its sibling fragments, holds two fields: _keyboardContent, the content root's first child, and _keyboardLayoutListener, typed as a plain IOnGlobalLayoutListener. OnDestroyView null-checks both, calls RemoveOnGlobalLayoutListener on the stored view's ViewTreeObserver, and clears both fields. OnSoftKeyboardLayoutListener is already constructed with that same view, so the extra field duplicates state the listener already has. That duplication is why every fragment repeats the same guard block. If a fragment forgets to store the view, or stores a different one, the listener silently stays attached.

I want the listener to detach itself through a Remove method that uses the view it was built with. Each fragment then keeps only a field typed as OnSoftKeyboardLayoutListener, and OnDestroyView becomes a null-conditional Remove followed by clearing the field. Remove probably needs to guard against a dead observer, so I need to check that in OnSoftKeyboardLayoutListener. Registration stays in each fragment for now. Every fragment using this pattern has to change together, including the nullable-annotated one. A test should confirm that after OnDestroyView the listener no longer fires on layout changes of the activity root.